The book list view's private template selector is named DataTemplateSelector, the same as the MAUI base class it derives from. The code compiles only by fully qualifying the base type, and the clash is confusing to read. Give the selector a distinct, descriptive name with no behaviour change.

Inside BookListContentView there is a nested private class called DataTemplateSelector that derives from Microsoft.Maui.Controls.DataTemplateSelector. Because the nested name shadows the framework type, the base has to be written fully qualified. When the CollectionView is built with `new DataTemplateSelector()`, a reader has to stop and work out which of the two types is meant. It resolves to the nested one, which picks the header or book-row template, but the code gives no sign of that. Renaming the nested class to LibraryItemTemplateSelector removes the shadowing. The base can then be written as plain DataTemplateSelector, probably through an existing using or global using of Microsoft.Maui.Controls; I still need to check that this resolves.

The class is private, so the rename only touches its declaration and the one instantiation in the constructor. Nothing else should refer to it, although a quick search is worthwhile. Behaviour stays identical. The header and book templates are untouched, and SelectionMode.None and the LibraryFilteredList binding are unchanged. There is nothing new for a test to pin down beyond the list still rendering headers and book rows as before.